The address-label screen no longer builds. The contractor and landlord search lists and the contractor and landlord name lookups now expect an extra argument. The screen should compile again, and its searches and ID-to-name lookups should behave exactly as they did before. Other screens have started reusing these search lists, which is why the signatures grew.

Today frmAtena opens frmKYSList and frmYanushiList with only itself (Me) as owner. It resolves the typed ID with CommonCon.GetKYSMei or GetOwnerMei, passing only txtSEARCH_ID.Text. The search forms and lookup helpers now take a second argument, probably a mode or caller kind. That is likely because the new inquiry entry screen also opens the landlord search and receives the chosen landlord through sYanushiMst. So these old calls no longer match. I still need to confirm what each value of that argument means.

My fix is to pass 0 at all four call sites, assuming 0 is the value that keeps the original behaviour. That needs checking in frmKYSList, frmYanushiList and CommonCon before I rely on it. I could instead make the new parameter Optional with a default, but a required argument makes every caller state its intent. Nothing else in frmAtena changes: the ShowKYSKensaku and ShowOwnerKensaku guards still stop a second search window opening, and a blank or empty name still counts as not found. A test should check that a selection made in either list still comes back to this screen. It should also check that a valid ID fills the name box and an unknown ID clears it.